The documentation generator is cluttered with casts that appear to do nothing: values cast to long or Int64 before being handed to appendBlock, list results cast to List before iteration, and a status cast to int before indexing FREIGABESTATUS. Other parts of the generator are getting the same cleanup. These casts hide what the code actually does and make reviewers wonder whether they matter. I want them gone from the documentation writer, but the generated documentation must stay exactly the same: the same values and formats for record format, flow index, test and function lists, and release status.

Right now the documentation writer wraps several arguments in casts. It casts dsb.getSatzformat() to long before appendBlock("doc:recordFormat", …), and checkElement.getLocalIndex() to System.Int64 for "doc:flowIndex". It casts the results of funktionStat.getEigenschften(true) and getFunktionen(true) to List inside the conditional that chooses between funcList and the full list. It casts m.getFreigabeStatus() to int before using it to index Settings.FREIGABESTATUS. The generator's other classes are dropping similar casts such as (object) on HashMap.put and String.valueOf, so this file should follow the same style.

The casts are not all equally harmless, so I need to check each one before removing it. The comment above the record-format call says the cast picks the long overload of appendBlock. If getSatzformat or getLocalIndex return int and appendBlock also has an int overload, taking the cast away could send the call to a different overload. I have to confirm the return types and the appendBlock overloads first, so that output is unchanged. Afterward that comment should either still be true or be reworded, because a stale note about a cast that no longer exists would mislead readers. For the two iterator expressions, C# only accepts the conditional if funcList's type or the getter's return type converts to the other. So the getters probably need to return List already, and I have to verify that. For FREIGABESTATUS, the array index works if getFreigabeStatus returns an integral type. I should make sure it does not return something that only worked through an explicit conversion.

I am not changing the logic here. The null-funcList fallback stays, and so do the 1-based lookups for FEHLERTEXTE and FELD_TYP and the Boolean.toString use for emptyAllowed. Removing only casts keeps the change small and easy to review. Rewriting the surrounding calls would mix behavior changes into what should be pure cleanup.

A test should generate documentation for a survey containing a record format, a check with a local flow index, a null funcList so the full test and function lists are used, and a field with a release status. It should then compare the output with what the code produces today. This pins down the numeric formatting of recordFormat and flowIndex, the order of entries, and the status text.